Each test class builds its own temporary PlayerPrefs file path by hand, with a different prefix each time ("menu-prefs-", "shop-prefs-", "gui-prefs-", and a private helper in the data tests). The shared test harness already builds the same kind of path. There should be one way to get a fresh prefs file, so the tests stay consistent and the pattern is not copied again.

Right now M9_CoolStuffIncentivesPayOnceOpenTheirUrlAndFollowTheirLink calls Path.Combine over GetTempPath with a "menu-prefs-" prefix and a GUID in "N" format. The shop, GUI and data tests do the same thing with their own prefixes. DataTests even has a private static NewPrefsPath for it. TestGame.Reset has yet another copy inline as its fallback when no path is given. Tests that boot twice with the same path need to keep hold of that path, which is why they cannot just rely on Reset's default.

I'm going to give TestGame one public NewPrefsPath that keeps Reset's existing "prefs-" form, and have Reset use it. Every test then calls TestGame.NewPrefsPath(), and the private helper in DataTests goes away. The only thing lost is the per-class prefix, which only made the temp file names more readable. Each path still gets a new GUID, so tests cannot share a file by accident. Behaviour doesn't change, so the existing tests passing is enough to confirm it.